In the two image-thumbnail helpers, the rectangle passed to `IImage.Draw` is named `recSorg`. That name suggests a source rectangle, but the rectangle is where the thumbnail is drawn on the bitmap's device context. Anyone reading or changing the drawing code can easily mistake it for a source crop. The name should say what the rectangle is. Behaviour must not change: both helpers should still return the same width-by-height bitmap.

Both helpers work the same way. One loads from a byte buffer with `CreateImageFromBuffer` and the other from a path with `CreateImageFromFile`. Each builds a `Rectangle` at 0,0 with the requested width and height, creates a `Bitmap` of that size, and gets an HDC from its `Graphics`. It then asks the loaded image for a thumbnail with `GetThumbnail` and calls `Immagine.Draw(HDC, ref rect, IntPtr.Zero)`. In that call the rectangle is the destination on the HDC, and the last argument is the source clip, passed as null so the whole image is used. Calling the rectangle `recSorg` ("source") is therefore the wrong way round. That matters most if someone later wants a real source rectangle and reuses this variable for it.

I am renaming it to `recDest` in both methods and changing each declaration and each `Draw` call, so four spots in all. The variable is local, so nothing outside these methods refers to it. The other names, such as the Italian `ImmagineCaricata` and `Immagine`, are accurate, so I am not touching them, to keep the change narrow. I am also not changing the `IntPtr` argument or the HDC release order. The compiled behaviour stays identical, so no new test is needed. Any existing check that the returned bitmap has the requested dimensions should still pass as it is.